The composer app no longer builds against the current SellaNex helper and logger libraries. The splash screen's base class `SplashScreen` is ambiguous, and the splash-score log call uses a priority level the logger no longer offers. Restore the build without changing splash-screen behaviour.

ComposerSplashScreen derives from a bare `SplashScreen`. In a WPF project that name probably clashes with System.Windows.SplashScreen, which is a class with no OnClosed override. The intended base is the SellaNex helper splash screen, so I'll qualify it fully as SellaNex.Helpers.SplashScreen instead of juggling using directives. Qualifying it removes the ambiguity without touching the imports in this file. The partial class's XAML root probably has to agree with that base type, so I still need to check the matching XAML.

In OnClosed the code logs "Splashscreen score: " plus `_point`, but only when `_point > 0`. It logs at IFWLogPriority.Info, and that level no longer matches the logger's enum. Other callers are moving to Low/Medium/High. A score message is informational, so Low fits best. The guard and the message stay as they are. A build is the real check here, plus confirming the message still appears when the score is positive.